The DOT audit document section of this form carries its own private helper for running parameterized MySQL queries. It is a near copy of a helper that already exists on the driver/truck deposit form. Because the two copies can drift apart, and because this form pulls in MySql.Data only for that helper, I want the form to reuse the existing parameterized query routine instead. The load, settlement and fuel audit reports and the notes popup should return the same rows as today. This form should no longer talk to MySqlClient directly.

Today `safetyQuery` builds a `MySqlConnection` from `DataAccess.Helper.ConnectionString`, wraps it in a `MySqlDataAdapter`, adds each dictionary entry with `AddWithValue` and fills a `DataTable`. Four places call it: the load document report, the settlement document report, the fuel document report and the notes lookup that feeds `enterNotes.displayNotesStatic`. The `using MySql.Data.MySqlClient;` at the top of the file seems to exist only for this helper.

The deposit form already has `getDataTableWithParameters(string sql, Dictionary<string, object> parameters)`. Its start opens a `MySqlConnection` on `Helper.ConnectionString` and returns a `DataTable`, which is the same shape as `safetyQuery`. Before I rely on it, I still need to read the rest of its body. I want to confirm it adds parameters the same way and fills the table the same way, with no extra behaviour such as swallowing exceptions or showing a message box. If it differs, the audit reports would act differently on errors. I also need to check that `Helper` there resolves to the same `DataAccess.Helper` class, and not some other class with the same name.

That method is `private static` today, so this form can't reach it. The smallest change is to make it `internal static` and call it as `frmDriverTruckDeposit.getDataTableWithParameters`. I could move the helper into a shared data-access class so neither form owns it. That would be cleaner, but it touches more files and the callers on the deposit form. Reusing what exists removes the duplicate without that churn. It does tie this form to another form's class, which is a bit odd, and I accept that for now. I'll keep the signature unchanged so the deposit form's own callers are not affected.

The call sites keep their SQL and their parameter dictionaries unchanged: `auditValues(...)` for the three reports and the literal `@MC/@DEPT/@ID` dictionary for notes. So the queries and bindings should stay the same. I'll delete `safetyQuery` and the MySqlClient import. I also need to check that nothing else in this file uses a MySql type, because the build would break once the import is gone. I should search the project for any other caller of `safetyQuery` too. It was private, so there should be none outside this class.

On edge cases, the load report's LEFT JOIN still yields rows with null doc fields plus the `'(no documents)'` title. The row-building code parses `LoadDate` and `Doc_Date` with `DateTime.Parse`, and that code stays as it is. So the behaviour should be identical as long as the shared helper returns the same column types. Parameter names in the dictionaries carry the `@` prefix. The shared helper must accept that form, which is the same assumption `safetyQuery` made.

To test, I'll run each of the three audit reports for a driver and date range with known data. The row counts and cover lines should match what the old helper produced. That includes a load with no documents and an empty date range. I'll open notes for a department and ID and check they still appear newest first. I also want to confirm that a connection failure behaves the same way it did before.